When a manual mix is triggered close to the cue-out point, the fade-out start is pulled back far more often than it should be. The "too close to cue-out" check should use the same half-auto-mix-delay threshold that the adjustment itself applies, so manual mixes honour the configured delay.

The code computes the fade-out start as _fadeOutPosition plus the manual mix delay, converting config.MIXING_ManualMixDelayTime from milliseconds with a division by 1000.0. It then measures the remaining time to _cueOutPosition in seconds via BASS_ChannelBytes2Seconds. If the position has passed cue-out, or that remaining time is below a threshold, it clamps pos back to half the auto-mix delay before cue-out. That clamp divides MIXING_AutoMixDelayTime by 2000.0, so the delay is in milliseconds. The comparison, though, divides by 2.0 and compares seconds against half the millisecond value, so the threshold is about a thousand times too large. The condition is therefore true almost every time, and the manual delay is effectively overridden.

The fix is to divide by 2000.0 in the comparison too, so both sides are in seconds and the check matches the clamp. The pos >= _cueOutPosition branch stays as it is. A test should check two cases. First, a manual mix with plenty of room keeps its computed pos. Second, one that lands within half the auto-mix delay of cue-out gets clamped.